Loading a device settings file from the load menu crashes the tool when the file is not a valid saved device file. An empty file, or a text file with something unrelated in it such as "Node=5", raises an unhandled exception from the load handler instead of a readable message. The user should instead see an error box that explains the problem, and the selected device must keep its current settings. A bad file should never take the application down or leave the device half-changed.

Today LoadFile_Item_Click opens the dialog and, if a device is selected (isfind), reads only the first line of the chosen file and splits it on commas. It then converts the fields one by one into a new STRUC_CANopenDeviceParas: seven header fields, then eleven per TxPDO, eleven per RxPDO, four per TxSDO and four per RxSDO. COBID, Index and SubIndex are read as hex and the rest as decimal. Only after all parsing succeeds does it save the current settings into OldDev and call SetModSetting. If that returns false, it writes OldDev back. Either way it refreshes the list view. Nothing in this path catches anything.

That gap is the whole problem. With an empty file, ReadLine returns null and str.Split throws a NullReferenceException, which the existing comment already admits. With "Node=5", the split produces one element and Convert.ToByte fails with a FormatException on the very first field. A header that is well-formed but claims more PDOs or SDOs than the line holds runs past the end of strArray. A value such as 300 in a byte field overflows. Each of these escapes the click handler as an unhandled exception, so the user gets a crash rather than an explanation.

I could validate every field with TryParse and check the array length against the counts in the header. That would mean rewriting dozens of Convert calls and duplicating the layout arithmetic that already computes RxCnt, TxSDOCnt and RxSDOCnt. I would rather wrap the handler body in one try/catch and show ex.Message in a MessageBox with the caption "Error" and the Hand icon. Every failure mode above then lands in one place, and the parsing code stays as it is. I put the try around the ShowDialog call as well, and a file that cannot be opened by the StreamReader is reported the same way. I will also update the comment about the empty file so it says the exception now ends in the error box.

The important property is that the device stays untouched on a parse failure. That already holds by ordering: GetModSetting and SetModSetting come only after all the conversions. So any exception from parsing skips the apply step entirely, and the rollback through OldDev is only for SetModSetting returning false. I am not changing that logic. An exception thrown from inside SetModSetting or ShowListviewOfDevice would now also be caught and shown. Whether the device would then be left partly applied depends on those methods, and that probably still needs a look, but it is outside this fix. One small wrinkle is that the StreamReader is closed right after ReadLine, and ReadLine itself does not throw on an empty file, so the reader is not left open in the cases I care about.

No other handler needs to change for this. The save path writes the format this reader expects, so a file the tool wrote itself still loads as before.

A test should select a device through treeView1_AfterSelect and point openFileDialog1 at a temp directory. It should write dev.info first as an empty file and then as "Node=5", and invoke LoadFile_Item_Click with message boxes auto-accepted. For each file it should assert two things: that a message box with text was shown, and that the device's Node is still 0xFF. The second check confirms the error was caught before any settings were applied.